The angle-between-vectors calculation returns 0 for two parallel vectors, the same result it gives for a zero-length input. This is because rounding can push the cosine slightly outside [-1, 1], which makes Acos return NaN. Parallel and opposite vectors should get their true angle, and only a zero-length vector should fall back to 0.

Right now the method takes the dot product, divides it by the product of the two magnitudes, and passes the result straight to Math.Acos. For vectors that are exactly parallel or exactly opposite, floating-point rounding can leave dot/len a hair past 1 or -1. Acos then returns NaN. The NaN check after it turns that into 0, so the existing comment even admits that parallel vectors and a zero-length vector look the same. Opposite vectors get hit too: they come back as 0 when the answer should be π.

I plan to clamp the ratio to [-1, 1] before calling Acos, rather than adding special-case comparisons against 1. Clamping covers both ends with one expression. A zero-length vector still makes len zero, and its dot product is zero too, so the ratio is NaN. Math.Max and Math.Min pass NaN through, so the existing NaN branch still returns 0 in that case. I'll also update the comments to match.

Tests should check that parallel vectors give 0, that opposite vectors give π, and that a zero vector still gives 0.